The debugger options page explains a "store breakpoints" behaviour. That explanation says breakpoint positions are written into the script file and stripped again when the script editor reopens it. The page has no control that turns this on or off, so users read about an option they cannot change. The page should offer a "store breakpoints" check box next to the other breakpoint options. It should show the current stored preference when the page opens and persist the user's choice when the page is saved, as the other breakpoint settings on this page already do.

Today the options page loads and saves two breakpoint settings. The per-line stepping check box maps to Utility.PersistentSettings.BreakPoint_PerLine, and the prevent-invalid check box maps to BreakPoint_PreventInvalid. The page also builds three collapsible info blocks. One of them, conStoreBreakpointInfo, describes storing custom breakpoint positions in the script file. A comment right above that text admits that no check box or setting on the page corresponds to it. The setting BreakPoint_Store already exists in PersistentSettings, because the document save test sets it directly. So the gap is only on the UI side. The preference exists and is probably honoured when saving, but a user has no way to reach it from the page.

The fix follows the pattern the page already uses. I'll declare a chkStoreBreakpoints CheckBox field and create it in the initialisation routine alongside the other check boxes. I'll apply its resources under the key "chkStoreBreakpoints", set its Name to the same string, and enable UseVisualStyleBackColor like its neighbours. Then I'll add it to Controls next to chkPreventInvalidBreakpoint. The load method sets its Checked from BreakPoint_Store, and SaveSettings writes Checked back. Once the text has a real control, the misleading comment above the info message goes.

I could have bound the check box straight to the setting with a change handler, so it saves immediately. The page doesn't do that for anything else, though, and options are expected to commit only through SaveSettings. Keeping to the load/save pair avoids a second, inconsistent commit path.

Because layout comes from resources.ApplyResources, the resource file needs entries for chkStoreBreakpoints: text, location, size, tab index and whatever else the sibling check boxes carry. Without them the control would probably show up unlabelled at a default position. I still need to check that the new check box doesn't overlap conStoreBreakpointInfo or the existing controls. Its tab order also needs to sit sensibly among the breakpoint options. The Name matters beyond cosmetics, since anything that looks the control up by name depends on it.

For testing, the existing save test currently flips PersistentSettings.BreakPoint_Store by hand. It should go through the page instead: create and show a DebuggerOptionsPage, find "chkStoreBreakpoints" with Controls.Find, tick it, and call SaveSettings. The test should then confirm that saving a document with a breakpoint line style keeps the breakpoint tags. That checks the control exists under that name, that saving reaches the persistent setting, and that the setting takes effect at save time. A round-trip check that reopening the page reflects the stored value would also be worthwhile.